The test suite does not check what happens to daemons when the database stops accepting connections. Ordinary daemons should be reset and held back until the database returns, while technological daemons keep running. Coverage matters because a regression here would either stop essential background work or let ordinary daemons run without a database.

I want a test where the database is closed under a running host. In it, an ordinary daemon should drop back to Initialized and refuse to start again. A technological daemon should stay Running the whole time. To get a technological daemon, the test registrator needs a new type registered with DaemonKindType.Technologic. The simplest form is a subclass of LongDaemon, so it loops until it is stopped. Closing the database is done by disallowing connections through the postgres admin database and terminating existing backends. The finally block reopens it, and the test then checks that IsDbClosed is false again.

Registering one more type and instance shifts several of the hard-coded counts in the suite. In this store test, the per-virtual-host instance count goes from 6 to 7 before reassignment and from 7 to 8 after it. The export and controller tests need the matching bumps for instance and type counts. Each count should rise by exactly the new type or its instances, and nothing else about the assertions should change.